After a car is weighed, the summary window only lets me save the car's record. There is no way to get a printable report of that car from there. I want a Print button that opens the car's report, with the summary and the per-axle results, so I can print it.

Today FrmTruckSummary only shows the car's summary labels, which the main form fills at the end of a car. Its Save button appends one tab-separated line to the records file and then disables itself. Nothing on the form leads to a report. The summary form holds only the summary. The per-axle rows, the unit box, the speed unit, the truck ID and the list of open report windows all live on the main form. So the Print handler should call a public routine on Master_M_Form, the same form that fills this window. It should not rebuild the report from the labels here. That routine builds the text and shows it in a report window that prints through the print preview.

The btnPrintReport control has to exist in the form's designer part for the Handles clause to compile, and that still needs a look. Save stays independent of Print, so printing before or after saving both work. I also need to check what happens when every slot in openPrintReports is taken. A test should click Print after a car and check that a report window opens showing the summary lines and one row per axle plus the total row.